The error codes the agent reports to clients, such as "bad_request" and "print_failed", are typed as bare strings at every throw site. A misspelling would still compile and send clients a code they don't recognise. I want these codes defined once so every throw site shares them and the wire values stay the same.

In the PDF document wrapper, two failures throw ProtocolException with a literal "bad_request". One is when the document will not open; its message is chosen from FPDF_GetLastError, covering damaged files, non-PDFs and password-protected files. The other is when FPDF_LoadPage returns 0 for a page. The same code strings also appear in the print backend, the HTML renderer, the raw TCP transport, the printer handle and calibration. Nothing ties them together, so a typo in any one of them slips past the compiler. I'll switch each site to a shared string constant. I won't use an enum, because ProtocolException takes a string and clients match on the exact text. Constants keep the wire format identical while giving me a single definition.

Each constant's value has to equal the old literal exactly, or clients break without any error. Messages and exception types stay as they are. The "timeout" literal in the TCP transport still needs a look. A test should check that a corrupt PDF and an unreadable page still produce a ProtocolException whose code is "bad_request".